The InsertionPoint X, Y and Z attributes are written in the current user's locale. On machines using a comma as decimal separator, the XML gets values like "1,5" that other machines and parsers misread. Coordinates should be written the same way on every machine, whatever the locale.

Right now InsertionPoint writes each coordinate with plain double.ToString(), which formats using the current culture. The doc comment even says the decimal separator depends on the user's locale. A German or French setting therefore produces "1,5" where an en-US machine produces "1.5". Any reader parsing with a different culture, or with invariant rules, gets wrong numbers or fails outright. I'll pass CultureInfo.InvariantCulture to each ToString call and import System.Globalization. I'll also rewrite the summary so it states that output is the same on every machine instead of warning about locale dependence.

A sibling writer in another file has the same InsertionPoint method and the same bug. I'll fix it identically, including its inline comment, so the two writers don't drift apart. Other numeric attributes in these classes probably deserve a look for the same problem. A test should switch the thread's CurrentCulture to a comma-decimal culture, such as de-DE, and check that X, Y and Z come out with a period. It should also cover negative values and large or small magnitudes, which may use exponent notation.